The histogram axis and the forest plot call different AxisScaling routines for the same job: explicit minor ticks use one name in each module, and logarithmic minor ticks use a name that is unclear. Callers should use one clear, consistent set of names so that the axis code is easier to follow and maintain.

In the histogram axis code, minor-tick style 3 calls AxisScaling.LMinorRefInterval, and the log-axis case ends by calling AxisScaling.LogMinorCalc. The forest plot renderer handles its style 3 through AxisScaling.AddMinorTicksFromList. These are probably the same operation, placing minor ticks at explicitly given positions, reached under two unrelated names. The log routine's name also hides what it does. Styles 0 and 1 already use the clear AddMinorTicks. I am bringing the rest into that naming pattern with SetExplicitMinorTicks and AddLogMinorTicks, and I am not adding wrappers that would keep the old names in use.

The renames have to land inside AxisScaling as well, and every other caller of the old names needs updating. The compiler will catch any I miss. Behaviour should stay identical, so the check is that histogram and forest plot axes with minor-tick style 3, and log histogram axes, draw exactly the same ticks as before.